The resize handler in the lock/unlock verify page lays out its controls using two locals named num1 and num2. These names say nothing about what the values mean, and the comment explaining the radio-button spacing has to refer to "num2" as well. Anyone adjusting this layout has to trace the arithmetic to learn that num2 is the common left edge of the list and the radio row. The handler should read clearly, and the on-screen layout must stay exactly as it is now.

In LockUnlockVerify_Resize, num1 takes tabPositions[1] from sgBaseControl.GetTabPositions(embeddedControlWidth, 24). num1 is used only once, to build num2 by adding SpecialPage.FieldsMarginLeft. num2 is the shared left edge for listParameter and lblRadio. radioYes and radioNo sit 50 and 100 px to the right of it. The comment above even gives the example of num2 = 200 putting Yes at 250 and No at 300. The intermediate num1 has no meaning of its own, so I fold it into the one expression. I name the result fieldsLeft, which matches FieldsMarginLeft and says what it is. Then I update the comment and every use of num2.

This is a pure rename. The arithmetic, the 50 px steps and the order of assignments all stay the same. The handler also has some odd lines: sgTextBoxParCounts.Width is set twice, and listParameter.Left is assigned to itself. I leave both alone so this change keeps a narrow scope and doesn't risk altering behaviour. Both locals are local to the method, so nothing outside it needs to change. There is no real test surface beyond a resize check. That check should confirm that listParameter and lblRadio share one Left value, and that radioYes and radioNo sit 50 and 100 px to its right at a few form widths.